ShopItemUI still refers to a shop gacha group value and a gain-place value by names that no longer exist, so the file no longer compiles against the current enums. It should build again while keeping the same behaviour: free-gacha limits hidden for non-free items, and the mail type reset.

Right now the tile's free-gacha setup hides m_objFreeGachaLimit, then returns early when info.Group equals ShopManager.GachaGroup.GROUP_NONE. Separately, when a PostManager instance exists, it resets SelectedEmailType to WelviVik.EGainPlace.NONE. Those enum names are gone. The matching values are probably ShopManager.Group.Default and EGainPlace.EGP_EMPTY. Other call sites are being moved to the new names in the same way, for example StageDifficulty.Default and SceneType.SCENE_COUNT. So I'll point these references at the new names rather than add aliases back onto the enums, which would leave two spellings for one value.

The risk is meaning, not syntax. I still need to confirm that Group.Default really is the "not a free gacha" group, and that EGP_EMPTY is the neutral mail type PostManager expects after a reset. If their underlying numbers changed, any serialized or server-sent values need a look too. A test should pin down two things: a default-group item never shows the free-gacha limit, and clicking the tile leaves SelectedEmailType at EGP_EMPTY.